Throughout the friend hall code, many members carry a trailing "VriSuf" suffix whose meaning is unclear: the lobby-mode flag, the reconnect state, record id and video code on the room proxy, the mask and loading singletons, the camera accessors, and the alert queue flag. Other singletons such as GameFacade.Instance lack it, so the code reads inconsistently. Every member should go by its plain name (for example Instance, EnterLobbyMode, iReconnectFriendHallState) in every file that uses it. Nothing should change at runtime: the same reconnect branches, mask locks and alerts must follow.

This mediator runs the friend hall reconnect flow. When the hall login succeeds it shows the friend advert if the room proxy reports lobby mode. In ReconneConnectHall it releases the "friend table server try again" mask and loader. Then, only when Main.instance.scene is null, it branches on RALREVANRoomPController.iReconnectFriendHallStateVriSuf to resume the pending request: the record list, a record's part info using iGetRecordIDVriSuf, a club record's part info, a video using sVideoCodeVriSuf, fast-start playback, the club list, open club, exit club using iCurrentClubIdVriSuf, or custom room creation. showNetWorkErrorSign raises a retry alert and unlocks a long list of named masks. doNotTryAgain resets the state to -1, the record id to 0 and the video code to empty.

Nothing is broken in that logic. What is wrong is the naming. The suffix adds nothing, and its meaning is unclear. Suffixed members such as SSWYUIMask.InstanceVriSuf sit beside plain ones such as GameFacade.Instance and RALREVANTextManager.Instance, so a reader cannot tell which spelling a given class uses without looking it up. The fix is to strip the suffix from each declaration and from every use of it.

I am doing a plain rename. I am not adding forwarding properties under the new names and keeping the old ones. Aliases would leave two spellings alive, which is the confusion I want gone. I am also leaving the logic alone, even though the state dispatch here is nearly duplicated in RALREVANReconnectFriendHallCController and would be worth merging. Folding a refactor into a project-wide rename would make both harder to review. I rename only the suffix and do not fix other quirks: bCanPushToMessageQuene keeps its spelling apart from losing the suffix.

A few things need care. The string keys passed to Prog_Lock, Prog_UnLock, Prog_Show and Prog_Hide, such as "openfriendclub" and "fast start playback", must stay byte-identical. They pair a lock with its unlock, and a rename tool that matched inside strings could break that pairing. The notification names stay as they are too. The doc comment on the reconnect command names iReconnectFriendHallStateVriSuf, so it needs updating as well. Some renamed fields live on MonoBehaviour-derived views, such as the record view's private transforms. I should check that none of them is serialized by name in a scene or prefab, because a rename would silently drop the stored value. They are probably assigned in Prog_InitView through Find, but that still needs a look.

The rename has to reach every declaring class. That covers RALREVANRoomPController's statics (gameroomList, roomconfiglist, ftablesvrinfo, friendgamereco, currtablegameid, the reconnect state, record id and video code) and its instance fields and properties. It also covers SSWYUIMask and SSWYUILoading's Instance, RALREVANGameCamera's Instance and UICamera, and the alert proxy's queue flag. Then every caller changes with them: this mediator, the reconnect command, the record view controller, and probably more files that touch these members. The compiler is the main check: any reference I miss fails to build. Reflection or string-based lookups of these names would not be caught that way, so I should search for the old names as text as well.

For testing, the build must pass with no remaining suffixed identifiers. Beyond that, behaviour should be pinned down. Each reconnect state value must still route to the same request on success and to the network error sign otherwise, with OpenClub still treating zero and negative codes as success. doNotTryAgain must still reset the state to -1, the record id to 0 and the video code to empty. Every lock taken during a reconnect must still be released by a matching unlock string.